Two problems in the vitals list. When a patient is selected and a site is also passed in, the patient's vitals are replaced by the whole site's vitals. Filtering by a date range also leaves out readings taken later on the end date. The list should show only the selected patient's vitals, and the end date should count as a full day.

Right now the date-range branch builds "v.updateddt<='<DateTo> 00:00:00'". Since updateddt carries a time, anything recorded after midnight on the end day falls outside the range. I'll change the upper bound to exclusive, "<" the day after DateTo at midnight. That covers the whole end day without guessing at a 23:59:59 value or fractional seconds. The case where only DateTo parsed keeps its 0001-01-01 lower bound. AddDays(1) on a DateTo near DateTime.MaxValue would throw, but that is probably not a realistic input.

The site branch ("Case 3") runs after the patient branch, and each branch assigns vitals outright, so a non-null site wins. Making the cases mutually exclusive is the smallest fix: the site branch should run only when FormBasePage.PatientID < 0. I'm choosing that over reordering the branches or returning early because the guard states the intent directly. The same guard goes into the two sibling controls that repeat this pattern. Tests should check that patient plus site returns only that patient's rows, that site without a patient is unchanged, and that a reading at, say, 15:00 on DateTo is included.